Saving a date with a custom key, such as "FreeChest", silently does the wrong thing. The passed date is ignored and the current time gets written under the default last-open key. Reading a custom key also only looks at the default key. Each key should store and return its own date, so separate timers don't overwrite each other.

SaveDate accepts a DateTime receiver and a Key parameter but uses neither. It always writes DateTime.Now.ToBinary() under LAST_OPEN_TIME. GetSavedDate has the same flaw: it takes a key, yet HasKey and GetString both read LAST_OPEN_TIME. Any caller that tries to track a second timer therefore clobbers the last-open time and reads it back. The fix is to honour the parameters that already exist: write _date under Key, and check and read key. The signatures and defaults stay the same, so callers relying on the default still hit LAST_OPEN_TIME. Callers that call Now.SaveDate() probably see no difference. The missing-key and unparsable cases still return DateTime.MinValue.

The test should save a fixed date that is not "now" under a custom key and read back exactly that date, which proves the argument is used. It should also check that the default key still reports MinValue afterwards, which proves nothing leaked into it. That second check assumes the default key is empty when the test starts, so the state of PlayerPrefs in the test run still needs a look.